The test helpers can only drive a player's inventory through a private combine routine that is hard-wired to Son and one fixed sequence. A full playthrough test needs any player to open the inventory, step the stick, pick items and close it again, reaching the good ending.

The Level test helpers can already press buttons, wait, and run one player's Fire1. The only way to move through an inventory is a Combine routine inside LevelTests. It is hard-coded to Son. It presses Fire3, picks, steps the stick once, and picks again. A story test has to walk both Pa and Son through many inventory steps, so I want one general helper in Level. It takes the player prefix and a sequence of moves. Each nonzero value is a stick push: wait 0.3 seconds, hold Horizontal at that value for 0.2 seconds, then release. A zero is a Fire1 pick. The Combine calls then become Inventory("Son", 0, ±1, 0).

Most story steps select one item and walk off, so I also add a Pick wrapper. It steps once, picks, and presses Fire3 again to close the inventory. Moves are read as one push each. The frozen-player menu stepping probably needs to register exactly one step per push, and a separate test should pin that down. The existing automaton test should pass unchanged with the new calls, and the story test checks the ending.